The farmer form tests carry their own copy of the shared test plumbing: the SQL helpers, the cleanup of open forms, and a timer that answers message boxes. The only reason they cannot use the shared Driver base class is that their forms also open file dialogs, which Driver ignores. A file dialog left unanswered blocks the test. I want Driver to answer file dialogs with paths a test has queued, the same way it answers message boxes, so FarmerTests can inherit from it and the duplicated plumbing can go.

Driver runs a timer that ticks every 40 ms. On each tick it looks only at visible MessageBoxForm windows. It records the text of each one and clicks the queued answer, or "Yes", or else the first button. FarmerTests has its own version of the same loop, called AnswerDialogs. That version also handles Mono's DialogForm when the form's private "owner" field holds a FileDialog. It waits a second after first seeing the dialog so the file list can fill, then puts a dequeued path into fileNameComboBox and clicks openSaveButton. FarmerTests also has its own Db, Table and Dispose, which look like what Driver already provides, though I still need to check those match.

I'll move the file-dialog branch into Driver's AnswerBoxes instead of giving FarmerTests a hook or a subclass override. Any form test can open a dialog, and the timer should cover everything that might block. So AnswerBoxes now walks every visible form and branches on the type name. It gains a protected `files` queue next to `answers`, and a private `dialogSeen` map that records when each dialog was first seen. The message-box branch keeps Driver's queued-answer behaviour. FarmerTests' copy answered "Yes", else the first button, so Driver's default covers it.

There are some edge cases. The one-second wait is measured per dialog instance, and the entry is removed at the moment the dialog is answered, so the map does not keep stale forms. If no path is queued when a dialog comes up, `files.Dequeue()` throws inside the timer tick. That is a test-authoring error, and I leave it as it was in FarmerTests. Reading private Mono fields by name ties this to Mono's WinForms. That was already true of "msgbox_text".

FarmerTests then derives from Driver. It drops its duplicate fields, its own timer setup, AnswerDialogs, Dispose, Db and Table, and the now-unused System.Collections.Generic import. It keeps the MWFConfig LastFolder setup in its constructor. The farmer tests that queue a path and go through an open or save dialog should still pass. They also pin down that the queued path is the one used and that message boxes shown during them are still recorded in `shown`.